When a player uses an interactable through a proximity zone, only its click handler runs, so anything hooked to the interactable's action never fires on proximity use. The zone's in-proximity state can also stay stuck on after an exit where no player was resolved. Proximity use should trigger the action for the local player, and leaving should always clear the flag.

Right now the zone's `Action` method only invokes `interactable.onClick`. Whatever listens on the interactable's `OnAction` event is skipped when the player uses it through proximity, which is probably why those behaviours never run from a zone. I'll keep the onClick call and then also invoke `OnAction` with a list holding just `PlayableEntity.Instance`, since the only entity in reach when this zone fires is the local player. I'll leave the existing onClick path as it is rather than swapping one for the other, so current listeners keep working. Whether `PlayableEntity.Instance` can be null at that point still needs a look.

Separately, enter sets `isInProximity = true` even when no player resolves, but exit clears it only inside the branch where a player was found. That asymmetry can leave the flag true forever, so I'll clear it unconditionally on exit and drop the comment that describes the mismatch. A test should check that `IsInProximity()` is false after any exit, and that `Action` fires both onClick and OnAction with the local player.